In the polygon drawing code, the offsets that step from one vertex to the next are held in locals called `x1`, `y1`, `x2` and `y2`. These names look like coordinates, which makes the geometry hard to follow and easy to misuse. I want names that say what each value is, with drawing behaviour left exactly as it is.

Inside this loop, each step takes a sine and cosine of the current angle and multiplies them by `getAFromPolygon(polygon, r + thickness)` for the outer edge and by `getAFromPolygon(polygon, r)` for the inner edge. The results are subtracted from `xFirst`/`yFirst` and `xSecond`/`ySecond` to get the next corners, `point2` and `point4`. The products are displacements, not positions. Calling them `x1`, `y1`, `x2`, `y2` next to `point1` through `point4` and `xFirst`/`xSecond` invites reading them as points.

I will rename them to `outerDx`/`outerDy` and `innerDx`/`innerDy`. That names both which ring they belong to and that they are deltas. I am not extracting a helper or reordering the arithmetic, because a pure rename carries no risk of changing results. The expressions, the subtraction order and the assignments to the points stay the same. These are locals inside the block, so nothing outside needs updating. Existing rendering output should be identical, and any test only needs to confirm that the computed vertices have not changed.